The code that builds the message boxes and the scene prefabs hides faults it should expose. OK, Yes and No buttons ignore a second press. Missing fields on the zoom card, the badge and the summon scene are quietly filled in with fresh objects. A null key passed to the JSON key check just returns false. Because of this, a callback that runs twice or a component that is never wired up never shows up anywhere. I want these builders to trust the wiring and let any misuse fail visibly, so that real double-handling and setup bugs surface.

Right now this class does more than build UI. ShowMessageBox and the confirm box each keep one local `closed` flag that all of their button handlers check. Once the box has been handled, any later press returns early, so Destroy and the callback run at most once. ShowCardDisplay fills in `cardDesign` and `cardImage` on the new FZoomCard when they are null, before it calls `mStart`. The badge builder creates a `textBody` text if the field is empty. The SceneSummon setup does the most: it makes `target`, `scrollview`, `itemDesign`, `btnDone` and `imgFadeWhite` children on demand, adds a GridLayoutGroup if one is missing, and looks up an FSummonCard before adding a new one. JsonDataContainsKey returns false for a null key as well as for a null or non-object value.

The trouble is that all of this softens real mistakes. If some caller fires the OK handler twice, or a network error path opens a box and then reacts twice, the flag swallows the second call and nothing shows it. If a component never gets its fields assigned, the builder quietly invents them, so the component looks healthy here even when it is broken elsewhere. Tests such as a pack-buy network error producing exactly one box, or an invalid login sending the player to the login scene exactly once, only mean something if the box plumbing does not dedupe for them.

So I am taking the guards out rather than adding more of them. A button handler will just destroy the box and call its callback. The zoom card, badge and summon setup will use the fields as they are. `LinkButton(summon.target, ...)`, `summon.itemDesign.SetActive`, `summon.btnDone.gameObject` and `badge.SetText` will then fail with a null reference if the wiring is missing. I want that loud failure instead of a patched-over object. I considered keeping the fill-ins behind a warning, but a warning is easy to miss and would still mask the double-callback cases. For the FSummonCard I will call AddComponent directly and set `_summon` on the result. I am also dropping the `pKey == null` clause: a null key is a caller error, and `ContainsKey` can complain about it. The doc comment already speaks only about null data, arrays and plain values.

Edge cases need checking before I commit. Every field I stop filling must really be set beforehand, probably by SetPrefabField or by the component's own setup. I still need to confirm this for FZoomCard's `cardDesign`/`cardImage`, FBadge's `textBody`, and each FSummon field, including whether `scrollview` still gets a GridLayoutGroup from somewhere. If `itemDesign` already carries an FSummonCard, the direct AddComponent would give it a second one, so I need to check that it starts bare. A confirm box now runs whichever of Yes or No is pressed, every time, so any caller that relied on the first-press-only behaviour has to stand on its own.

The same idea applies to neighbouring code. SetBarText in PlayerServerDataLoad skips missing names and missing text components; it should look the child up and set its text directly, and still skip empty values. The energy restore popup's RefreshNavBar adds a loader to the box parent when none exists; it should go through the loader on the nav bar instead. Its row bookkeeping list goes away too, so BuildRows no longer destroys earlier rows before it builds new ones.

Tests should pin down the single-firing behaviour in the real flows rather than in the box. A failed pack buy should add exactly the one host error box. An expired session should load the login scene once and clear the session. Accepting a trade that asks for a card, then viewing a listing that asks nothing, should show no accept rows. Reloading own listings after one is bought meanwhile should show no stale row.